The dungeon potion button test covers drinking potions until the land's stack runs out, but nothing checks what happens after that. The client keeps a potion entry in the list even when its count reaches zero, so a player can still tap it. We need coverage showing that tapping the spent stack gets the zone's refusal, shown in the client's message box, and does not fail silently or break.

The test in DungeonPotionButtonTests opens the potion list by tapping the part, finds the potion's Unit_IconItem_WithName, and taps it. It repeats this, waiting each time for the hero's Hp to reach its maximum and rPotion.Number to fall to the expected count, until the stack is used up. It never taps the potion again once the count is 0. Because the client apparently keeps zero-count items in the list, that tap is reachable in play. The answer should come from the zone, not from a client-side guard. The class summary already describes the full-health refusal as the client's own message, so the spent-stack case needs to be told apart from it in the summary.

After the loop I will reopen the list by tapping PART's OnClick_Up. Then I wait for an active Unit_IconItem_WithName whose ItemIndex is POTION, since the earlier icon reference may be stale once the list rebuilds. I tap it and wait up to 5 seconds for DungeonPlayer.Box() to be a View_MessageBox.Config whose message equals UIHelper.STR of SYSTEM_MESSAGE_TYPE.ITEM_INVALID. Filtering on activeInHierarchy avoids picking up pooled hidden icons. Checking the exact message text pins that this is the zone's item-invalid refusal and not the full-health message. I also update the class summary to describe this case.